In the area-damage part of pageDefence, a local variable named fBurnDealRateArea holds the burn rate and then is reused for the poison rate. The name suggests it is only about burn, which misleads anyone reading the poison part. The comment above it also points to a fixed line number ("470") that no longer matches. The name and comment should describe what the code actually does, with no change in behaviour.

When a hit deals damage and the target has an area, the code sets up a rate from atk.fBurnToDmgArea. If the target has eLivingBomb it adds 1 to the rate and uses up one stack, then multiplies the burn stack count by the rate. After that it assigns atk.fPoisonToDmgArea to the same variable and multiplies the poison stacks by it. The sum goes to DealDamageToArea when it is above zero. The logic is correct: the Living Bomb bonus only touches the burn term, because the variable is overwritten before the poison term. But calling it fBurnDealRateArea makes the poison line read as if it used a burn rate.

I'll rename it to the neutral fDealRateArea in every place it is used. I could split it into separate burn and poison rate variables, but the comment already explains the reuse and its worked example (10 burn at 0.5 plus Living Bomb gives 15, and 8 poison at 0.25 adds 2, for 17), so a rename is the smallest clear fix. I'll also change "at 470" to "below" so the comment no longer goes stale when lines move. This is a rename only, so results must not change. A test using that example should still give 17 of area damage and use up one Living Bomb stack.